The costume panel's setup code draws compiler and IDE warnings about redundant casts. Each loop that builds `CostumeItem` entries for the costume, nametag, floor, deco and house panels converts the instantiated object to `GameObject` twice in a single expression. This clutters the warning list and makes people wonder whether the two conversions are meant to behave differently. The lines should be clean and say plainly what they do, with no warnings, as part of a wider pass that removes redundant casts. The panels must still be built exactly as they are now.

In `CostumePanel`, five loops create UI entries: five for the costume panel and four each for the nametag, floor, deco and house panels. Each one loads the "CostumeItem" resource, instantiates it, parents the `RectTransform` to the right panel, and adds the `CostumeItem` component to the matching list. The instantiation line applies an explicit `(GameObject)` cast and then also applies `as GameObject`. The cast binds first, so the `as` acts on a value that is already typed `GameObject`. It can never change the result, and that is why the tooling flags it.

I need to choose which conversion to keep. I'm keeping the explicit cast and dropping the `as`. The two differ only when the instantiated object is not a `GameObject`: the cast throws right away, while `as` alone would give null. With both present, the cast already decides the outcome. Removing the trailing `as` therefore leaves the current behaviour unchanged, including how a wrong prefab type fails. Removing the cast instead would quietly turn that case into a null, and the failure would surface later at `GetComponent<RectTransform>()`. Failing loudly at instantiation is the better behaviour, and it is the one we have now. I'm also not switching to the generic `Resources.Load<GameObject>` overload, because that is a larger edit than a warning cleanup calls for.

The same line appears in all five loops, so I'll fix every copy; a partial fix would leave warnings behind. Nothing else in the loops changes: the counts, parents and list additions stay as they are. This is part of a broader sweep of redundant casts. Similar spots elsewhere, such as an int-to-double cast in a division and an int cast on a `Random.Range` result, should probably be checked to confirm that the operand types already make those casts no-ops.

There is no new logic to test. The checks are that the project compiles without the redundant-cast warnings, and that opening the panel still produces the same number of entries under each container with a `CostumeItem` on each one.